On the scoreboard, every player's name is drawn in the same dark grey. The current player's name should stand out in orange while the other names stay dark grey, so players can see at a glance whose turn it is.

In the loop that draws each player's column, the code already works out nameColor. It picks Color.Orange when GameSession.currentPlayer() is players[i], and Color.White otherwise. The value is never used, though. Each nameText gets a hard-coded new Color(50, 50, 50) as its textColor, so the current player is never highlighted. I could drop the unused variable, but the branch shows that highlighting was intended all along. So I will keep it and make the non-current case dark grey, which matches how the names look now.

Then I assign nameColor to nameText.textColor before DrawWithStroke. The stroke colour (30, 30, 30) and the name positioning stay the same. A check should confirm that only the current player's name is orange and that the others are (50, 50, 50), including with one player and after the turn moves on.